Unregistering or registering an add-in that relies on an adxloader.dll.manifest next to its assembly does not work as it should. The manifest is looked up at a path built under the assembly file itself instead of in the folder that contains it, so it is never found. Also, during manifest-driven uninstall, the module is disposed before its controls are removed. The manifest should be found beside the assembly, and control removal should succeed.

Both places that find the manifest build the path with Path.Combine(localUri.LocalPath, "adxloader.dll.manifest"). LocalPath is the full path of the assembly file, so the result is a path under the DLL file name. IsInstallInfoExists and File.Exists therefore always return false, and xmlManifestMode and manifestExists never turn on. The fix is to take Path.GetDirectoryName of LocalPath first, in both places. The comment says both WOW64 passes reuse the one existence check, so only the path needs to change. Now that the manifest is found, the uninstall branch actually runs, and that exposes a second bug. Inside the assemblyIdentity loop, a finally block disposes moduleInstance even on success. The later block then sets SupportedApps and calls UninstallControls on a module that has already been disposed.

I am not just deleting the dispose call, because an exception while the container is being built would then leak the module. So the inner handler becomes a catch that disposes and rethrows. The removal step is wrapped in its own try/finally, so the module is disposed exactly once on the success path, including when no components exist and removal is skipped. Tests should check that a manifest placed beside the assembly is detected, and that uninstall calls UninstallControls on a live module and disposes it afterwards.